Source files in the fitting views layer carry many `using` directives that nothing in them references any more. These include undo change objects, data tracking handlers, task generators and product structures in the acoustic options code. They clutter the files, trigger analyzer warnings and hide real dependencies. Clean them up without changing behavior.

In the acoustic options file the namespace block imports `FittingLogicCore.Services.DataTrackingHandlers`, `FittingViews.Common.DataTracking`, `FittingViews.Common.TaskGenerators`, `Common.Definition.ProductStructures` and `Framework.Undo.ChangeObjects`. I believe no type from any of these is still used there. The neighbouring imports stay: `ProFit.DataTracking`, `Framework.Undo`, `Framework.Configuration`, preferences and `ProductSelection`. Deleting only the dead directives leaves name resolution unchanged.

I'm taking the same pass through the sibling files in the views project, the tinnitus, fitting graph and adjustment binding ones, instead of suppressing the warning project-wide. The edge cases are extension methods and ambiguous simple names: removing a namespace can silently drop an extension or switch which type a name binds to. So each removal needs a compile check and a look for extension calls. Where a file really needs a different commands namespace, I swap the import rather than just dropping it. A clean build with no new errors or warnings, and unchanged existing tests, is the real test here.